The catalog page's brand image binding breaks when a catalog's brand image string is null, empty or not an absolute URI. The Uri construction throws, so the page can fail while loading. Such brands should just show no brand image, and the rest of the page should work normally.

Today the binding from SelectedCatalog.Brand.BrandImageSource to BrandImage.Source converts the string with ImageSource.FromUri(new Uri(imageSource)). The existing comment says the string must be an absolute URI, because new Uri throws on null or relative text. That is an assumption about data, not a guarantee. A brand with no image, or with a relative path, makes the converter throw inside the binding. Also, while SelectedCatalog is still unset, the bound value is probably null. I want bad input to degrade to an empty image rather than an exception.

I'll use Uri.TryCreate with UriKind.Absolute. It covers null, empty and relative strings in one check with no try/catch. On success I pass the parsed Uri to ImageSource.FromUri, and otherwise I return null so the image stays empty. The comment needs rewording to describe the new behaviour. A test should cover null, empty, relative and valid absolute strings. The first three should produce a null Source, and the valid one should produce a URI-based image source.